The parameter of `GenerateStrokeBuffers` is named `_FillBuffer`, which reads like a field of the class and suggests it must be the fill buffer. Any path can be stroked, so it should get an ordinary parameter name that says what it is, with no change in behaviour.

`GenerateStrokeBuffers` takes one list of points. It copies them into a local list, skipping any point whose squared distance to the previous kept point is at most 1e-4. If `_Closed` is set it also drops a repeated start point. The parameter is called `_FillBuffer`. The leading underscore and capital match how this class names fields such as `_Closed`, so a reader can easily take it for a member. The name also ties the method to the fill buffer, while the summary describes it as offsetting "the path".

I'm renaming it to `path`, which matches the doc comment, and updating its single use in the dedup loop. This is a pure rename. A parameter name is not part of the call signature unless a caller passes it by name, so I still need to check the callers for a named `_FillBuffer:` argument. No new test is needed, and the existing stroke output should stay exactly the same.